The check-in activity tests cover opening the window and buying a share with coins, but three behaviours players depend on go unchecked. First, a period the player bought into and signed in for should pay out on its reward day: the popup, the purse and the board all have to agree. Second, when someone else buys into today's period, the open board should update live. Third, the lottery tab should sell shares priced in tickets. I want tests that run these end to end against the test server, so regressions in payouts and pricing get caught.

The existing tests drive the check-in window through helpers such as OpenCheckIn, TapTabs and AnswerNotice. They reach the day boards by path constants, and only the first two boards, Day1 and Day2, are named. Everything so far happens on today's board. A payout belongs to an older period, and the board that displays it is the third one, so I need a Day3 path next to the other two.

Periods are integers in yyyyMMdd form, which is how the Reward/Text label formats today's board with string 10540015. I can't wait real days for a reward date to arrive. Instead I seed Game.Server.State.CheckIns directly, inside the state lock. Each entry is keyed by uin, activity 15 and period, and a small helper computes the period for "today minus n days" from DateTime.Today. For the payout case I give myself two signed-in shares from two days back and give another uin two shares that were never signed in. His 2000 coins become the profit, so I expect a total of 4000 (my 2000 stake plus his 2000). I also expect the notice text built from strings 2008 and 2047 around 4000, and the purse to grow by exactly that amount on both the client and the server account. On the board I expect the paid state, string 10540005, and a profit of "100%" rendered through 10540022. The record window should list that period as historyItemState1 with a reward of "2000", and today's seeded row as checkIn_NotOpen. A row is found by its TimeText, because row order probably isn't something I should rely on.

The live-update case can't be faked by editing server state, because nothing would push the change to my client. A real second connection has to buy. OtherPlayer already logs in a separate device, so it gets a BuyCheckIn method. That method sends the same protoOpActiDoRequest the give window sends, with acti_id 1501 and do_data formatted as "period,count". I read the current buyer Number and the pool in Reward/TimeLabel first. I fund the other account with 2000 coins and have it buy two shares. Then I expect Number to rise by one, since it counts buyers rather than shares, and the pool to rise by 2000. Afterwards I remove that player's entry so later tests see a clean today.

The lottery case uses activity 17. To keep it repeatable I first drop any entry of mine for today and add 10 tickets. Because changing the account doesn't notify the client on its own, I push the purse with PushPurse. The ToggLottery tab should then be visible, and the Lotterys panel should be active on Day1 with Buy/Text2 reading "10". In the give window I tap BtnAdd and then BtnExchange. I expect the ticket count to drop by exactly 10 and the Purchased label to read "1/5" through 10540056.

On timing, the UI assertions that wait on pushes go through Game.Wait, since the pushes arrive asynchronously. Period() is evaluated several times within one test, so a run that crosses midnight could straddle two periods. I accept that risk rather than adding a fixed clock. The seeded entries in the payout test are left in place, and whether later tests tolerate them still needs a look.

Beyond the tests, the server side probably has to support these flows: settling and paying a signed-in period on its reward day, broadcasting purchases to viewers of the open board, and pricing activity 17 in tickets. Whatever the test server is missing there has to land alongside these tests.